Turning the lamp off stops every coroutine running on the K1L1S5Manager, not just the lamp fade, so other timed sequences in the scene get cut off. Switching the lamp on while the fade-out is still running leaves both fades fighting. On and off should only ever interrupt each other.

Right now LampeAus calls StopAllCoroutines before it starts CoroutineLampeAus. That kills the fade-in, but it also kills any other coroutine this MonoBehaviour has started, which is collateral damage. LampeAn has the opposite gap: it activates lampeGo and starts CoroutineLampeAn without stopping a fade-out that may still be running. The two coroutines then probably both drive lampeLight and the emission on lampeMaterial every frame, and the lamp flickers or ends up in the wrong state.

I'll keep a Coroutine handle for each direction, lampeAnCoroutine and lampeAusCoroutine. Each entry point stops the opposite handle if it is not null, clears it, and stores its own new handle. This is targeted and symmetric, and the rest of the manager's coroutines keep running. A handle is left pointing at a coroutine that has already finished, but stopping a finished coroutine should be harmless. Calling LampeAn twice in a row still starts a second fade-in without stopping the first, which is unchanged from today. A test should check that a fast on-off-on sequence ends in the on state, and that an unrelated coroutine on this manager survives LampeAus.